Clicking a backpack slot in the inventory screen does nothing, and the chest's slots are not clickable at all. Choosing a backpack item should take it into the hand the way a pickup shows it, with its preview, name and flavour text. At the chest, clicking an item should move it to the other side while that side has room. Without this, items cannot be used from the backpack or stored in the chest.

Right now the scene builder makes the ten backpack slots, invItem01 to invItem10, as plain Images with a bare Button that has no listener. The chest builder makes chestItem01 to chestItem20 as plain Images with no button. So clicking a slot does nothing. The per-slot logic needs to know which list it reads and where it sits in that list. I am putting it in a component, InventorySlot, with a chestSlot flag and a Choose method that uses the sibling index. That is simpler than building an index-capturing closure for every slot in the loop. A small Slot helper next to Img creates the image, adds the component, sets the flag, and wires a new Button's onClick to Choose. Both builders then call it: false for the backpack and true for the chest.

The edge cases are an empty slot, which should do nothing and leave the state unchanged, and a full destination. The backpack accepts only up to its limit, and the chest only while it has a free slot. Tests should cover eating a chosen apple and keeping a coin without a luck change, moving an item both ways at the chest, and a full backpack refusing a chest item.